The points table ranks teams by net run rate, but each team's rate is replaced by its latest match figure, so one big win or loss outweighs the whole tournament. The rate should reflect all matches a team has played, so standings are fair.

Right now, after each match the code computes a net figure for the winner and one for the loser, from runs per ball against the opponent's score over numOfOvers * 6 balls. It then assigns that figure straight to wTeamStats.average and lTeamStats.average. Every earlier match is discarded, and the table ranks on only the most recent game. The comment there even says so. What we want is the mean of the per-match figures.

matchesPlayed is already incremented just before each assignment. So I can keep a running mean in place, adding (net - average) / matchesPlayed, with no extra per-team field for a sum. On the first match, matchesPlayed is 1 and the result is just net. This changes the metric to an average of per-match rates rather than total runs over total balls. That is a deliberate choice here. A test should play two matches with different net values and check that the stored average is their mean. It should also check that the first match gives exactly net.